The scripted player has no way to enter text into an on-screen text field. Flows that ask for input, such as setting a nickname before a donation in the rankings screen, can't be driven from a script or test. I want a player command that types a given string into the active text field, and I want it listed in the help message.

Today the command dispatcher in Player handles run, seconds, click, clickat, tap, press, call, key, load, gui, money and quit. Anything else prints the usage line. The key command only sends a single KeyCode and steps the engine, which is not enough to fill a GUI text field with a whole string like a nickname. The rankings donation test has to set the nickname "T11" through the popup before pressing 设置, so a script needs a way to supply that text.

I'll add a "type" case. It takes the rest of the line after the command word, not a[1], so text with spaces survives: it trims the line and takes the substring after the five characters "type ". It stores that in Engine.KeyboardText and calls Engine.SetTextField with it. Using a[1] would cut the text at the first space. I still need to check that a bare "type" with nothing after it doesn't throw on the Substring call. I'll also add "type TEXT" to the usage line. A test should type a nickname, confirm it, and check that the GUI then shows that name.